When a user ticks or unticks a domain or area, the row's "for adding" and "for removing" flags do not change. They keep whatever was set when the row was created, so saving can miss new links or leave links that were deselected. The flags should follow the current selection.

Right now DomainsAreasLinkSelectable has IsForAdding and IsForRemoving as init-only properties, while IsSelected can still be changed. The comment even says those two are fixed at creation. Once a user toggles IsSelected, the flags are out of date. The state they describe already follows from two facts: whether the row is currently selected, and whether a link already exists (LinkId). So I'll turn both into computed properties. IsForAdding is true when the row is selected and has no LinkId. IsForRemoving is true when it is not selected and has a LinkId. I prefer this to adding setters and keeping them in sync by hand, because computing them leaves no chance of drift. A linked row that stays selected, and an unlinked row that stays unselected, are neither for adding nor for removing.

Because the properties lose their init accessors, any object initializers that set them will stop compiling. Those places probably need to be found and cleaned up. I'll also update the summary comment.

A test should make two rows, one unlinked and one linked with LinkId and IsSelected set. It then flips each row's selection and asserts that the unlinked row is for adding, the linked row is for removing, and neither row shows the opposite flag.